Pausing misbehaves whenever the game is in slow motion, such as the 0.4 time scale while shooting. A single press of pause resumes instead of pausing. Resuming always jumps back to full speed, so the slow motion is lost. Separately, leaving a paused or dead game for the menu restores time but leaves the sound silent. The pause button should always pause from any game speed and resume at the speed the game had. Sound should come back on the menu when sound is enabled.

Right now `pause_resume` uses `Time.timeScale` as the pause flag. Exactly 1 counts as running, and anything else counts as paused. During the 0.4 slow motion, pressing pause takes the resume branch: the pause panel never shows, and `Time.timeScale` is forced to 1. That skips the slow-motion phase. A level that is still in its slow opening briefing can be knocked out of it this way. I'll use the pause panel itself as the state instead, checking `pause_mode.activeInHierarchy`. Before zeroing the time scale I'll store the current value in a field, `scale_before_pause`, with a default of 1. Resume then restores that value instead of a hardcoded 1. I'm not comparing the time scale against 0, because death probably also leaves it at 0, so the panel is the more reliable signal. One edge case: if something else changes the time scale while the game is paused, resume will overwrite it. That seems acceptable.

`move_to_menu` already resets `Time.timeScale` to 1, but it never restores the volume that pausing set to 0. I'll add the same guarded restore that resume uses: set volume to 1 only when `global_variable.sound` is on, so muted players stay muted. Tests should cover four things: pausing during the slow-motion briefing gives a time scale of 0; resuming leaves the briefing in progress; the same holds on level 2; and `AudioListener.volume` is 1 after going to the menu.